The query helpers in the SQLite data-access code build each command by passing the query text and connection to the SqliteCommand constructor. Commands should instead be obtained from the open connection itself, so they stay tied to it and its settings, with behaviour otherwise unchanged.

Two helper methods in the NorleLor namespace build their command as new SqliteCommand(strQuery, objSqliteConn). Then they set CommandTimeout to 0 and attach sqlParams when any are given. The second method already creates a blank SqliteCommand when it declares the variable, and then replaces it. I want the command to come from objSqliteConn.CreateCommand(), with CommandText set to strQuery. That is the provider's usual way to get a command tied to a connection, and it probably lets the connection apply its own defaults, such as any transaction it is tracking. I'm leaving the rest alone: the timeout, the parameter handling, and the blank initializer in the second method.

Both call sites need the same edit. After CreateCommand, the command must still be given the same text and timeout as before. It is worth checking whether the other helpers in this file build commands the same way, since they probably should match. A test should run a parameterized query through each helper and check that the results are unchanged. It should also confirm that CommandTimeout is still 0 after the swap.